The handler that scales controls added at run time is named `c_ControlAdded`. That name does not follow the `control_` prefix used by the file's other handlers, such as `control_BackgroundImageChanged`. It should be renamed to match, so the event wiring reads consistently. Behaviour must not change.

Every child control visited during the adjustment walk gets a `ControlAdded` subscription. That subscription points at a private method called `c_ControlAdded`. The method scales newly added controls and returns early when `controlesAjustados` already contains the control. Nearby, the background-image handler is named `control_BackgroundImageChanged`, so the terse `c_` prefix is the odd one out. The comment above the subscription also names the handler, so it has to change in step or it will point at a method that no longer exists.

I'm renaming the method to `control_ControlAdded`. I'm updating the subscription and that comment with it, and leaving the handler's body untouched. The method is private, so outside callers can't use it. I still need to search this file for any other subscription or unsubscription (`-=`) that uses the old name, since a missed one would fail to compile. This is purely a rename, so no new test is needed. The existing check still applies: a control added after the form is adjusted gets scaled exactly once.